Two problems in the Instagram dress event mission. First, when a Parse query or save fails, the error logging can itself throw. This happens when a task is cancelled and has no exception. The stray exception hides the real failure. Second, once the event unlocks, the progress check keeps running on every progress update even though it has no more work to do. Failure paths should log cleanly, and the unlock check should stop after it fires.

The Parse coroutines for getting and increasing the fav count for InstagramFavDress check `task.IsFaulted || task.IsCanceled`, then log `task.Exception.InnerExceptions[0].Message`. A cancelled task probably carries no exception, so `Exception` is null. The log line then throws a NullReferenceException, and the reset of `m_parseGetFavCountProcess` or `m_parseIncreaseFavCountProcess` never runs. The coroutine dies and leaves the process flag stuck at true. The same pattern shows up on the save task inside the increase routine. I'm switching to a null-conditional `Exception?.` access in all three places. The message then just comes out empty on cancel, and the flag reset and `yield break` still execute. This is less churn than splitting the faulted and cancelled branches, and the extra detail isn't needed. I'm leaving the `[0]` index as is, on the assumption that a faulted task's AggregateException always has an inner exception.

`CheckProgress` is hooked to `PlayerManager.m_isProgress`. After `m_unlockInstaDress` flips to true, it keeps getting invoked and does nothing. I'll unsubscribe right there inside the unlock branch, so it fires once. I still need to check where the subscription is added and whether teardown (OnDestroy or similar) also unsubscribes. Removing the handler twice from a delegate is harmless, but a re-subscribe elsewhere would bring the handler back. For tests: a cancelled task should reset the process flag without throwing, and after unlock, further progress events should not spawn another cam bird or bump `m_spawnCamBirdCount`.